Spending part stuffs, for example on a weapon part upgrade, never lowers the player's stock. UsedGameItem only deducts weapons, and the item-type names in use disagree with each other. Part stuffs should be deducted and saved, so players cannot reuse materials they have already spent.

Right now UsedGameItem maps the type and sub id to a game item id through Game_Common.DataManager.GetGameItemIdBySubId, then switches on the type. Only the Weapon case subtracts theNum from PlayerBag, and every other type falls through untouched. Weapons are not consumables, and the reworked DataManager.EItemType has only PartStuff, so the branch that does the work points at the wrong type. It probably no longer compiles either. The fix is to switch the case to EItemType.PartStuff and keep the subtraction the same. The shop managers also need their Part and EIT_PartStuff references renamed to PartStuff, and they must go through the Game_Common.DataManager accessor.

The deduction still runs only when PlayerBag already holds the id. An unknown item stays a no-op. A test should check that spending sub id 3 with theNum 2 lowers bag entry 1003 by exactly 2, since ids are (type + 1) * 1000 + sub id. It should also check that an id missing from the bag is left alone.